The Balancedoc form's KEKV filter stops compiling against the current shared library. It uses an outdated name for the equality SQL operation, and the unqualified ComboBoxFunctions reference may no longer resolve cleanly. Sibling forms need the same fixes. The form should build and filter by exact KEKV match again.

Right now the form builds an empty filter model from dmOther and puts the selected CODEKEKV from namekekvCBox into the filter field. It then sets the operation to SqlOperations.EQUALLY. Across the sibling forms the same intent is spelled in several ways: Equality, Equals, Equal. Those forms are moving to SqlOperations.EQUAL, so that is probably the one name the shared enum exposes now, and EQUALLY should become EQUAL. The equality semantics stay the same.

ComboBoxFunctions may be ambiguous here, since the other forms add an explicit alias to Talnovio.SystemFunctions.ComboBoxFunctions. I'll add the same alias rather than fully qualifying each call, which matches the sibling files and keeps the change to the call sites small. Other references in this file to renamed members still need a look. A test should check that the built filter applies exact equality on CODEKEKV to the selected value.